The tests that start the emulator are awkward to maintain and slow to diagnose. Sites 31, 11 and 5 each have one test, yet each needs its own fixture subclass and its own test class. The LIST test launches the program with hand-written process code, copied across the test files. If the expected prompt never appears, that test waits out its full timeout, carries on regardless and fails later with an unhelpful message. I want the single-test sites written as plain tests that start and stop their own site. I want the LIST test to fail at the step that went wrong, showing what the program printed.

Today `EmulatedSiteFixture` is abstract with a protected constructor, so every site needs a sealed subclass that passes its number. For sites 31, 11 and 5 that means three fixture classes and three test classes. Each test class implements `IClassFixture` for its one fact and sits in the "Program" collection. The fixture wraps `StartedProgram.Start(site)` and stops the program when disposed. For a class with one test, the class fixture gives nothing over a site started and disposed inside the test; it only adds a constructor and a field per site.

The LIST test in `SiteEmulationJobTests` builds its own `ProcessStartInfo` for `mono CompasEmulator.exe PORT PORT LIST` in a temp folder and collects stdout into a `StringBuilder`. It polls for "Please enter your choice" until 60 s have passed, then for "Press Enter To Stop Application" until 90 s in total. Neither loop reports failure: if a prompt never comes, the test writes "0" anyway, then presses Enter, waits up to 20 s, kills the process and only then asserts on the text. A crash at start-up therefore costs the full timeout and surfaces as a missing catalogue line, not as "the program stopped". Stderr is redirected but never read. The same launch code lives in `StartAndStopTests` and `WebServerFixture`.

I am moving the launch into one shared `ProgramProcess` used by all three places. It starts mono in a folder of its own, drains both stdout and stderr, and exposes `Output`. `WaitFor(text)` gives up as soon as the process has exited or 90 s have passed, and says whether the text appeared. `Stop` presses Enter, kills after 20 s, and reports whether the program stopped by itself. `Dispose` stops the program and deletes the folder, ignoring the IO and access errors that come from files the stopping program still writes. With that, the LIST test becomes: assert `WaitFor` on the choice prompt, write "0", assert `WaitFor` on the stop banner, then check the catalogue lines, each `WaitFor` assertion carrying `program.Output` as its message. The catalogue assertions themselves stay the same, including the padded line for site 1 and the check that "Invalid System Number" does not appear.

For the sites, I considered keeping a class fixture per site. But making `EmulatedSiteFixture` public and concrete, with a public constructor taking the site, lets each test write `using (var site = new EmulatedSiteFixture("31"))`. The three tests then move into `SiteEmulationJobTests`, which is already in the "Program" collection, so they still never overlap another program: port 502 and the static state stay exclusive. `Site52Fixture` keeps deriving from it for the class that has several tests, and the doc comment now says the fixture serves either one test or one class. The test bodies keep their logic unchanged. Site 11 still waits for data 501 in the DC system of slave 102, closes input 1 through `EmulValue(0x1000)` and expects "1" on 501 and "0" on 502. Site 5 still writes the firmware file, drives controls 91 and 92, and deletes the file in `finally`.

One thing to watch: a test's site is now disposed as the `using` ends, even when an assertion throws. That matters most for site 5, because a started upgrade resets the MCU, and it is why that site runs on its own. `System.Text` is then unused in this file and goes.

The tests should pin down behaviour, not structure. LIST must fail fast with the output when a prompt is missing. The T2S node must link to an `InverterSystem`. The slave inputs must show in the DC system. The bootload status must read active for node 101 at 0/1 lines after control 91, then inactive with state 99 after control 92.